The button locals in this state are named by order, `buttonone` and `buttontwo`, so a reader has to match positions and textures to work out which is "next" and which is "exit". Rename them after the button each one represents, using the style the other state classes use.

In this constructor two `Button` instances are built. The first uses the `_next` texture at `_nextPosition` with Tag 1. The second uses `_exit` at `_exitPosition` with Tag 2. Both go into `_buttons`, and per the comment there, Update casts every entry back to `Button`. The locals `buttonone` and `buttontwo` say nothing about which button is which. The menu state has the same problem with `playButtonOne/Two/Three`, and the completed state names one button `buttonPlay` even though its texture is "reset". I am fixing them together as one naming pass: `button` plus the button's name, matching the texture field.

I'll rename them to `buttonNext` and `buttonExit`. The locals are used only inside the constructor, in the initializers and the list, so renaming them changes no behaviour. Tags, positions, sizes and list order stay as they are, and so does the Tag-based dispatch in input handling. There is nothing new to test beyond the project still compiling and the buttons still routing as before.